When the current culture is Turkish (tr-TR), `Grid_Kolon_Ekle` does not recognise lower-case editor type strings that contain an "i", such as "integer" or "tarih". Those columns do not get their Integer or Date editor. Editor type strings should be read the same way whatever the thread culture is, so grids look the same on Turkish machines.

The string overload of `Grid_Kolon_Ekle` upper-cases the editor type with `ToUpper()` and then switches on ASCII labels such as "INTEGER" and "METIN". `ToUpper()` uses the current culture. Under tr-TR, the letter "i" becomes the dotted capital "İ", so "integer" turns into "İNTEGER" and matches none of the arms. The same happens to "tarih", which the test expects to map to Date, so it probably falls through to whatever the default arm gives. The labels are fixed identifiers, not user-facing text, so culture-sensitive casing is wrong here.

I'll switch to `ToUpperInvariant()`. This keeps the existing switch patterns as they are. Comparing with `OrdinalIgnoreCase` would also work, but it would mean rewriting every arm. The test should set `CultureInfo.CurrentCulture` to tr-TR and restore it in a `finally` block. It should add an "integer" column and a "tarih" column and assert that `Build()` yields Integer and Date. Both words contain an "i" and break under Turkish casing.